The generated visualisation element classes in this namespace do not agree on which global context type they cast the incoming IGlobalContext to. Kii casts to the IntegratedVisu-level __GlobalContext, while sibling classes cast to types under ConvertedIECCode, ConvertedIECCode.Runtime or __Generated.__Predefined. There should be one context type, and Kii's constructor, __init and __getDeepCopy should cast to it like the other elements do. Otherwise a context built for the generated code can fail these casts at runtime.

Right now Kii's constructor, __init and __getDeepCopy all cast the IGlobalContext they receive to PELTELOR.ElreVia.IntegratedVisu.__GlobalContext and store it in a local named __GlobalContext. None of them then reads the local, so the local cast does not feed any of the work shown. Even so, the cast still runs. If the object passed in is not that type, the method throws before arm, the kij reset or the copy is reached.

The cause is that the context type is being settled on PELTELOR.ElreVia.IntegratedVisu.__Generated.__GlobalContext across the generated code. VisualElementSet, PlotDisplayDriver, PlotDrawContext and AlarmVisualElement are moving to that same type, each from an older name. Kii has to follow, or it will be the one class still casting to the outdated type. I could delete the unused local casts altogether, since they do nothing here. But every sibling keeps the cast-and-hold pattern, and keeping it in Kii means generated code that does use the local stays consistent. So I only change the type name in the declaration and in the cast.

The other callers still need a look. Anything else that names IntegratedVisu.__GlobalContext directly, and anything else that builds a context for these elements, must now create the __Generated type. A test should construct a Kii with the __Generated context and confirm that the constructor and __init complete and leave kij false. It should also confirm that __getDeepCopy returns a Kii whose flag matches the source after __MOVE.